Cari hareket records get their Month and Year period fields from the current system date rather than from the transaction date. A backdated or future-dated entry therefore lands in the wrong period. Month and Year should follow the transaction's own date, so period-based reports and filters stay correct.

When building newCariHareket, the method fills Month and Year from DateTime.Now. The record's own date is probably islemTarihi, which the method already has. Whenever islemTarihi falls in a different month or year than today, the period columns disagree with the document date. This most visibly affects entries made around a month end or a year change, or entered later for an earlier date. The fix is to derive both fields from islemTarihi. I'll keep the existing short.Parse(...ToString()) wrapping so the change stays minimal, even though a direct cast would do.

I still need to check whether other spots in the project set Month/Year or date-derived fields from DateTime.Now in the same way. A test should create a cari hareket with an islemTarihi in a different month and year than today. It should then assert that the stored Month and Year equal that date's values.